The session ID is spliced into the stored-procedure calls as a bare token. When it is not a plain number, such as a GUID or other text, the generated EXEC or SELECT is invalid SQL and the search fails. It should be passed as a quoted string, while a missing session still yields SQL NULL.

This search builder writes `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight into the EXEC text after `@AccessLevel=`. A numeric session value works. A textual one, like a GUID, lands unquoted and breaks the statement. I can't just wrap the call in quote characters, because the fallback "NULL" would then become the string 'NULL' instead of SQL NULL. So I route it through `Utils.SingleQuotesExceptNull`, which quotes any real value and leaves the literal NULL alone. `valNull` is built around numeric or non-numeric flags and the absence of a value, so it is not the right fit for this "NULL" sentinel.

The same raw splice appears in many other model builders, including EXEC, named-parameter and table-function forms, so each of those needs the identical wrapping. Separately, the mapping here looks odd: `@SessionID` receives the UserEntryID and `@AccessLevel` receives the SessionID. That needs its own look and is not part of this fix. A test should pin down three outputs: a quoted value for a text session ID, a bare NULL when there is no session, and correct handling of an embedded apostrophe if the helper escapes one.